The hand-written parts of the Python parser call the token matcher with a needless up-cast of the parser to its base type, as in `(BaseParser) this`. Nearby files also carry `(object)` casts on null checks and `(uint)` casts on literal flag values. None of these casts changes what the code does. They make already dense matching code harder to read and review, and style analyzers probably flag them. I want these call sites to read plainly without the casts, with the parser behaving exactly as it does today.

Each token check in this part of `PythonParser` has the same shape. It moves the cursor, tests `c.c.Value` for null, calls `MλMatch<RObjectType>` with a token constant (`Tokens._LPAR`, `_RPAR`, `_AWAIT`, `_BACKSLASH`, `_DOT`, and in one place the bare literal 54), and calls `MλFailed` on a miss. The parser argument is always written as `(BaseParser) this`. `PythonParser` derives from `BaseParser<PySource>`, so the cast is an up-conversion that the compiler would probably do implicitly. It adds nothing beyond noise at every call site.

I will drop the cast and pass `this` directly at every call site in this file. I will leave everything else in those statements alone: the null guard, the `new RObjectType()` argument, the `MλFailed` branch, the flag masking with `4294967293U` and `4294967294U`, and the saved `backSlash` and `nameToken` values. The literal 54 is odd next to the named token constants, but changing it is a separate concern, so it stays as written. I am not converting `new RObjectType()` to `default(RObjectType)` either, even though the sibling files use that form. It is outside the scope of removing redundant casts.

I prefer this to another approach the code suggests: wrapping the repeated "non-null and matches token" test in a helper. A helper would touch the control flow of every alternative, and those alternatives depend on exact cursor and flag handling. A pure cast removal keeps each statement semantically identical and is easy to review line by line.

The main edge case is overload resolution. If `MλMatch` has more than one overload on the parser parameter, for example one taking `BaseParser` and another taking a more derived type, then passing `this` could bind to a different method than before. Before I rely on this, I need to check the declaration of `MλMatch` and confirm that it has a single parser parameter of a base type. The sibling files also drop `(object)` from `c.c.Value == null` checks, and there the concern is whether the token type defines its own `==` operator. If it does, removing the cast switches from a reference comparison to the user-defined operator, so the token type needs a look too. The `(uint)` removals on `0` and `1 << 0` are constant expressions that convert implicitly, so they need no check.

The same cleanup has to go through the other hand-written parser files: the parenthesis and backslash alternatives, the comma/kwarg and optional-backslash sequences, and the colon and double-star pattern code. Otherwise the style stays inconsistent across the parser. Other files change as well, and I should look for any remaining `(BaseParser)this` occurrences so none are missed.

No new behaviour needs tests. The existing parser tests should keep producing identical trees for parenthesised expressions, `await`, dotted names, and backslash line continuations, including the retry paths where the optional backslash is given up. If I find that `MλMatch` is overloaded, I would add a focused test that a simple parenthesised call and a backslash continuation still parse, so that a change in method binding would fail loudly.